The enemy and boss scripts are hard to read because their local names are misleading, misspelled or inconsistent. Examples are a capitalised local `Direction`, a bullet reference carrying a field-style `m_` prefix, and a generic `num` that actually holds a sound choice. Related code has the same kind of problems, such as "Befor" and "Damge". The goal is a naming cleanup across these scripts so they follow the project's conventions. Gameplay behaviour must stay exactly as it is.

In the gun ship boss, `Shoot` computes a vector toward the player and stores it in a local named `Direction`. It then builds a rotation from that vector with x and y zeroed, fetches a "PlaneBullet" from the pool and keeps its `TankBullet` in a local called `m_BulletScript`. That `m_` prefix is the project's marker for fields, so the name suggests member state that doesn't exist. `PlaySoundFxFire` rolls `Random.Range(1, 5)` into `num` and branches on it to pick a sound. None of this is wrong, but the names mislead, so I'll rename the locals to `direction`, `bulletScript` and `sound`.

The same pass covers sibling scripts. In Enemy and Chopper that means `SpeedBefor`, `GetDamge`, and loop names like `num`, `skill` and `converValue` in the weighted pickup roll. `SpeedBefor` becomes an `m_` field, which fits that convention. Some fixes reach outside these scripts: the `Damge` member on the weapon upgrade info, `IsUseMaget` on the player controller, and the armored-truck constants in the config. Each declaration has to be renamed together with every use, or the build breaks. I still need a project-wide search for any other callers or serialized references before I rename.

I'm deliberately not touching logic. `tempLevel` in `Shoot` is clamped to 5 and then never used. Removing it or wiring it into the bullet would change behaviour, so that belongs in a separate change. There's nothing new to unit test. The checks are that the project compiles and that boss firing, the four-way sound choice, pickup drops and damage values behave as before.